In the log-writing code, the `StreamWriter` that creates a new log file and writes its header line uses the variable name `TempAntmp`. The name is unclear and says nothing about what the writer is for, which makes these two file-creation blocks harder to read and maintain. The variable should have a descriptive name. Logging behaviour must not change at all.

Two methods contain the same block. When `logFile` does not exist, it opens a writer with `File.CreateText`, writes the header line "通讯时间**********接口类型**********命令**********地址/端口**********报文内容" followed by `textline`, then calls `Close` and `Dispose` inside the `using` and returns true. The writer is named `TempAntmp`. It is unclear what that name means, and it hides the fact that this writer exists only to create the file. I'm renaming it to `createWriter` in both places, so it reads as the writer that creates the file. This also sets it apart from whatever writer probably appends to existing files further on.

The change is a rename only. I'm leaving the redundant `Close` and `Dispose` calls inside the `using` as they are, because cleaning them up is a separate concern. The variable is local to each `using` block, so nothing outside needs to change. A test should confirm that a newly created log file still starts with exactly one header line followed by the first text line, and that the method returns true.